On a first start, the general settings list no units or decimals for the data sources' quantities (time, force, torque, distance). A quantity only shows up once some view has displayed it, so a new user cannot choose, say, kilonewtons with three decimals for force until they have connected a gauge and looked at a reading. All four quantities should be listed from the very first start, in the gauge base units with two decimals, unless the user has already stored a choice. A choice saved there should still come back after a restart.

The configuration view model reads the stored unit entries and applies them through UpdateQuantityInfo. It then exposes QuantityHelper.AppQuantities as AppQuantityInfos. That list only holds quantities that something has already asked for. On a clean start it can be missing force or torque entirely, so the settings page has nothing to offer. The fix is to seed time, force, torque and distance after the stored entries are applied, using AddDefaultUnitResolutionIfNew with "s", "N", "N-mm" and "mm" at two decimals. Because the seeding only adds entries that are new, a stored choice still wins. Because it runs before AppQuantityInfos is taken, the exposed array includes the seeded entries.

The existing round-trip test in this file cannot catch the problem. It calls QuantityHelper.GetAppQuantityInfo for torque, which probably adds torque to the shared list itself. It then changes decimals on that same static object and asserts on that object after reloading. So it depends on leftover process state and never sees what a fresh start would list.

The test should instead simulate a true first start. There is no public way to empty the list, so I reach the private static AppQuantityInfos field on QuantityHelper by reflection. I copy its contents and clear it before building the first ConfigurationViewModel. I then take force from configuration.GeneralSettings.AppQuantityInfos with Single, so the test fails if the entry is missing. I set its base unit to ForceUnits.KiloNewton and its decimals to 3, save, reload settings, and clear the list again before building the second view model. That way the value can only come from the stored settings, not from an object still in memory. The finally block must put the copied entries back, because other tests in this process probably rely on that shared list.

The assertion pins down the symbol "kN" and 3 decimals on the entry read back from the new view model. This covers two points together: force is listed without any gauge having shown it, and a stored choice overrides the seeded default of "N" with two decimals. Checking the symbol, rather than just the decimals, proves the unit itself survives the round trip.